The tribal warrior's init task reads its tuning from the float-lands area settings, but it has nothing a behaviour graph can bind to, so the graph cannot get those values through its blackboard. Designers need to bind each tuning value and the attack hitbox in the editor, the way the other enemy init tasks are being set up.

TribalWarriorInit is a partial InitEnemy. Its Init reads the tribal warrior settings from the float-lands area and returns them as enemy data. The task exposes no bindable parameters, so the graph has no route to those values. I am giving it public BBParameter fields. These are patrol speed range, cooldown, idle time, player minimum distance, the forward and backward step ranges, head spin torque, death wait time, and the attack HitBox. The same pattern goes on the other enemy init classes. I use BBParameter rather than plain fields because NodeCanvas lets each one bind to a blackboard variable. The graph's tasks can then read the values live. The set of values differs per enemy, so a shared field list on InitEnemy would not fit.

The new types need using directives for Eltato.BattleSystem, NodeCanvas.Framework and UnityEngine. I still need to check that the Init body, or the other half of the partial class, writes the settings into these parameters. An unbound parameter only holds its value locally, so the tribal warrior graphs also have to be rebound in the editor. A test should check that after Init runs, the bound blackboard variables hold the float-lands settings values.